The code that imports a simulated trajectory into a job still pulls in namespaces the project should no longer depend on: HelperClasses, its AlignmentScripting and Extensions parts, MoreLinq, Markdig's custom containers and a TwinCAT interop alias. DaltaNix.Helpers.Extensions is also imported twice. This keeps dead package dependencies alive and gets in the way of a clean build. Separately, when the import adds groups to match the trajectory, or adds simulated points to match the groups, the log entry carries no severity. These should show up clearly as informational events, the same way other messages state their level.

Today the file opens with a long list of usings. Several of them look unused by the code here: HelperClasses, HelperClasses.AlignmentScripting, HelperClasses.Extensions, MoreLinq, Markdig.Extensions.CustomContainers, and the twincat alias for TCatSysManagerLib. DaltaNix.Helpers.Extensions appears once in the main block and again further down, next to the X64CODE-conditional imports. I plan to drop all of these. Before I do, I still need to confirm that nothing in the rest of this partial class relies on an extension method or type from them, under both the X64CODE and non-X64CODE builds. A missing extension method only shows up as a compile error in the configuration that uses it.

In the SimulatedTrajectoryJobImportChange switch, the GroupsAdded and SimulatedPointsAdded cases call LogEvent with only the resource string. Both then set jobIsDirty and fall through with goto case None. I want each call to pass EventsMsgType.Info explicitly. Other code already passes a level, for example LogMsg with EventsMsgType.Error on a camera failure. The one-argument form of LogEvent is probably going away or is ambiguous, so it needs a check. I could add a default parameter instead, but stating the level at the call site keeps severity visible and matches the other callers. The control flow stays as it is: jobIsDirty is still set and both cases still reach None.

Other callers of a one-argument LogEvent across the project need the same treatment, and I have to find them. To test, I will build both configurations to confirm the removed usings were dead. I will also import a trajectory whose groups don't match, and check two things: the GroupsAdded or SimulatedPointsAdded message is logged at Info level, and the job is marked dirty.